The lobby tests press component methods directly ("press BonusManager.ShowRewardAd", "press Purchaser.Buy_Money_30K", "press LevelSelector.StartHard"). That skips the buttons a player actually touches, so a button that is wired wrong, locked or not interactable would still pass. Lobby tests should drive the named buttons (ButtonReward, ButtonHard, ButtonMoney30K/100K/300K) instead. A reward button on cooldown must not pay out again. Hard should only start once it is unlocked. Purchase-completion callbacks should not be pressable as if they were buttons, so the tests cover what a player can really do.

The reward tests call BonusManager.ShowRewardAd by name and then check that money rises by 5000 and that TextRewardResult reads "Get 5000money". The shop test calls Purchaser.Buy_Money_* for each pack. The difficulty test calls LevelSelector.StartHard directly and then switches to EvroRex_Gacha. None of these go through a Button. The tests do check that ButtonReward becomes non-interactable, but nothing shows that this stops a payout. Nothing catches a button that exists but has no listener either.

The fix belongs in two places. The lobby scene the host builds needs its buttons bound to their handlers: ButtonReward to bonus.ShowRewardAd, the level buttons to the LevelSelector start methods plus GoToEvroRexSingleWithAds, and a new PanelShop with ButtonMoney30K, 100K and 300K bound to the purchaser. After that the tests press buttons by name. I could keep pressing methods and just assert that the button objects exist, but that still leaves the link between a button and its handler untested. Pressing the button exercises the same listener and interactable path a player uses.

A few edge cases follow. After the first reward, the test waits 0.1 and asserts the button is no longer interactable. Pressing ButtonReward then, and also calling ShowRewardAd directly, should leave money at money + 5000, so the cooldown is checked in the handler and not only in the UI. Hard is locked by default, so a real ButtonHard press only works after PlayerPrefs "UnLockHard" is set to 1 and EvroRex_Lobby is reloaded so the selector sees it. Purchaser.SuccessReturn and MyIAPManager.ProcessPurchase are store callbacks, not buttons. Pressing them should print "[host] … can't be pressed" and change nothing. I still need to check how the host decides that, probably in a file beyond this one.

Other files have to move with this: the host's Lobby setup, and the fight and lobby tests that press GamePlayManager and HowTo methods. Those should switch to ButtonNextRound, ButtonNextLevel, ButtonPause and ButtonHowTo/ButtonHowToNext. ButtonNextLevel should now load the next EvroRex_Single by itself, with no second press on ButtonManager. I should also make sure the failing-purchase line still uses the direct Purchaser.BuyNonConsumable and MyIAPManager.OnPurchaseClicked presses, since those have no button yet.

The tests should pin down four things. A press of the reward button pays once and a second press during cooldown pays nothing. Failed reward results leave money unchanged, and CanGetReward stays true. ButtonHard, once unlocked, leads to a Hard tournament in EvroRex_Gacha. Each money button adds exactly its pack amount when a purchase is approved, with three sePurchase sounds logged and no money change or sePurchase sound from the failed and refused presses.